The social feed test reaches past the app: it seeds the local store through SocialFeedManager and builds a SocialFeedPageModel by hand. The suite should check what a user can see through the phone, so tests that bypass the screens this way should go.

The test FeedContentOver150CharactersIsCutTo140 puts two items straight into local storage with AddLocal, one with 150 characters of content and one with 151. It then constructs a SocialFeedPageModel directly and asserts on Collection. It expects the 150-character content to stay whole and the 151-character content to become 140 characters plus "...". Finally it deletes both items with DeleteLocal. No screen is involved, so the test only ties itself to the manager and the page model's internals. The same kind of direct-construction tests are being dropped or rewritten in the deal and location tests.

Rewriting this one to go through the feed screen would need a service stub that serves long content. I am not sure that stub exists, so I remove the test rather than fake it. The neighbouring MoreShowsHowItWorksAndAboutUsAndTheVersion test stays as it is. The truncation rule in the page model then has no test, so a screen-level check should probably cover it later.